The wave results HUD names the local TextMesh for the boss-destroy score label `killmom`, which says nothing about what it holds. Rename it so it reflects what it displays. Nearby HUD and logic code also has misspelled or aliased names to clean up, making the code easier to read and search.

In the method that builds the wave results panel, each row has a title TextMesh made with createTitleText and a score TextMesh made with createScoreText, both placed by Offset against Camera2D.PseudoBackBufferWidth, PseudoBackBufferHeight and Y_OFFSET. The row for the BOSS_DESTROY_SCORE translation key keeps its title mesh in a local called `killmom`. That name does not match the key or the other rows, so I'll rename it `bossDestroy`. The translation key, the offset, and the call to waveResults.addMesh stay as they are.

The variable is local, so the rename cannot affect other code, and rendering does not change. The same cleanup fixes `waponAmountRenderItem` in another HUD file and drops the `MyMath` alias in favor of calling GameMath directly. A compile is the real check here. No new test is needed, though a quick look at the wave results screen should show the boss-destroy label in the same place.